A few places in the device-info reading code, and in a settings window's closing handler, cast values to the type they already have. These casts add noise and hide the real types. They should go, and nothing about how the code behaves should change.

When the revision number is read, `nodes[j].Read<uint>(0x1018, 0x03, iotimeout)` already returns a `uint`. Casting `uiReadedData` back to `uint` before assigning it to `info.RevisionNumber` does nothing. The hardware variant path does the same with `rawHardwareVariant` before handing it to `BitConverter.GetBytes`. In the settings view, `_vm.ButtonsEnabled` is cast to `bool` before it is negated. I plan to drop all three casts and leave the surrounding logic as it is.

The one place that needs care is `BitConverter.GetBytes`, because the chosen overload decides the byte count and so the string compared against "0000". Before removing that cast I have to confirm that `rawHardwareVariant` is declared as `uint`. If it is another integer type, the call would switch to a different overload. I also need to check that `ButtonsEnabled` is a plain `bool` and not `bool?`, since negating a nullable would not compile in an `if`. A test should confirm that the variant string decoding and the close-cancellation while buttons are disabled behave exactly as before.